The protocol message parsers in the Gx namespace use opaque local names such as value, num and array, plus redundant casts. That makes the length-prefixed parsing hard to read and review. Clean them up so the intent is clear, without changing parsing behaviour.

In ackUnpack, this message reads a 16-bit length from the bit view of cData and, when that length is non-zero, copies that many bytes into a buffer. It decodes the buffer as ASCII into name and advances iStart past them. A zero length leaves Name untouched. The locals are called value, num and array, and the result of CalculateVal is cast through ulong before the narrowing to ushort. I'm assuming CalculateVal already returns an integral type that the narrowing cast accepts directly, so the ulong step adds nothing; that still needs a check.

I'll rename to bits, length and nameBytes and drop the intermediate cast. The same pattern appears across the sibling messages: pack uses bits, index and newBits, and unpack buffers are named after the field they fill. So I'll apply this consistently rather than refactor into a shared helper, which would touch behaviour. Edge cases to keep are a zero length, and the iStart / 8 bounds check before reading the length. A test should feed a length-prefixed name and check that Name and RtCode match before and after the cleanup. It should also cover a zero length, where Name must stay unchanged.